The data reader wrapper in Sytato.Utility.Data does not pass every IDataReader member through to the reader it wraps. Bytes, chars, dates, decimals, doubles, floats, Guids, shorts, by-name field access, Depth and RecordsAffected must all work through the wrapper, exactly as on the underlying reader.

The wrapper holds the real reader in m_reader and already forwards a set of members to it. It also exposes the command text captured at construction. The typed getters GetByte, GetChar, GetChars, GetData, GetDateTime, GetDecimal, GetDouble, GetFloat, GetGuid and GetInt16 are missing, as are the string indexer, Depth and RecordsAffected. So the wrapper probably does not yet satisfy the full IDataReader/IDataRecord contract. Callers reading those column types through the connector's readers cannot use the usual typed calls.

I will add one-line delegations to m_reader for each of them. Each member behaves exactly like the inner one, including its exceptions on DBNull or a wrong type. I will not route them through DataReaderUtility.CastValue, because that would silently change the semantics that callers expect from an IDataReader. GetData hands back the inner reader's nested reader unwrapped, which seems acceptable. A test should pin down that each forwarded member returns the same value as the wrapped reader. For RecordsAffected and Depth, the test should check the values after reading.